Several API test classes each open a websocket to /ws by hand, read the greeting message, and then borrow a static receive helper from the program tests class. This logic is duplicated and couples unrelated tests to one another. The tests should share a single helper on the test backend.

In this import/export test, the websocket is opened by building a client from backend.Factory.Server, connecting to "ws" with .Result, and then calling ProgramTests.Receive once to discard the id message. Later it calls ProgramTests.Receive again to wait for the DatabaseImported event. The same two lines appear in the switching and extender-settings tests. Receive lives on ProgramTests only by accident. The backend fixture already owns Factory, so connecting and receiving belong there as well.

I plan to give the backend a ConnectWebSocket that connects and consumes the id message. It gets an out overload for the one test that checks the id text. Receive becomes a static on Backend. Because the new method keeps the connect-then-read order, the websocket is still opened before the import request, so the DatabaseImported event is not missed. The ProgramTests helper and its using directives go away, and every caller has to move to the new helper. The test should still check that the event arrives after the import returns OK.